The database software tests check too little to catch regressions. The scan test named for the "without advance" case never scans computer 2 without advance on the second day. It only confirms that the newest catalog entry gets linked, so it says nothing about whether a machine still on Firefox 1.0 stays linked to its own version. The process-approval test uses an all-lowercase name and compares only names. It cannot see case handling, memory, the list of computers or the approved flag. I want both tests to pin down the real stored and returned values.

Today `Scan_WithoutAdvanceLinksNewestCatalogEntryOfNameAndVendor` scans computer 1 with Firefox 1.0 and then 2.0, both with the flag set. It then scans computer 2 with Firefox 1.0 on D1 without the flag and again on D2 with the flag. It expects computer 2's first row to point at catalog id 2. So the only "without advance" scan happens on the first day, and the assertion rewards linking to the newest entry of the same name and vendor, even though the machine reported 1.0. The test name and the scenario disagree, and a second-day scan without advance is never exercised.

I'll rename the test to say what I actually want: a scan without advance links the catalog entry of the software's own version. Computer 2's D2 scan will run without the flag, and both of its `SoftwarePc` rows should carry Id_Software 1 with the two dates. I'm keeping the direct SELECT on `SoftwarePc` because it shows the link itself, not a derived view. I'm also adding `GetSoftwareInstalled` checks. They should be true for (1, 2) and false for (2, 2) and (1, 1). That shows the per-computer view agrees with the rows, so computer 2 is never treated as holding the 2.0 entry. I'm reading the arguments as probably computer and catalog id, and I'll confirm that order against the method before relying on it.

For `ProcessApproval_NewProcessesAndComputers`, "bash" and "sshd" are already lowercase, so the test can't tell whether names are normalised. I'll switch to "NetworkManager" and assert the exact `Process` rows ordered by Id as computer, name and approved flag. That pins lower-case storage. It also pins that computer 2 only gets a single unapproved row for the process computer 1 already reported, not a second approved one. `IsNewProcess("NetworkManager")` should still be false with the mixed-case input. `GetPcOfProcess("Name = 'NetworkManager'")` should still find two computers, which means the filter probably has to match regardless of case. I need to check how that where-clause is applied before trusting it.

The unapproved `GetNewProcess` result should be compared as joined name, memory, computers and approved flag. I expect "networkmanager|100|PC1,PC2|False" and "sshd|200|PC1|False". That covers the aggregation of computer names, which the name-only check ignored. The date-filtered counts, the empty result three days back and the total of 3 for `GetPcOfProcess()` stay as they are.

This follows the same direction as the neighbouring store and inventory tests. Those are moving from counts and single fields to full joined rows for schedules, exclusions, notes, computers, SNMP devices and OIDs. If any of the new expectations fail, the fix belongs in the database layer's software linking or process storage, not in loosening the assertions.